Several well-known keys in the internal CacheKey table are spelled with a descriptive C# field name instead of the real PDF name. For example, the fill alpha key is looked up as "FillAlpha" instead of "ca", the text-field type as "TX" instead of "Tx", and the signature field type as "SIG" instead of "Sig". As a result, lookups against real documents miss entries that are present: graphics state parameters, annotation subtypes, field types, marked-content references and permission entries. Each of these keys should resolve to the exact name that appears in PDF files, while existing callers keep working unchanged.

Every entry in the CacheKey table is built with CreatePermanent, and most pass nameof(Field), so the field's identifier becomes the key text. That works when the identifier happens to match the PDF name, as with Annots, Kids or StemV. It fails for fields named after what the entry means rather than how it is spelled. AlphaIsShape produces "AlphaIsShape", but the graphics state dictionary says /AIS. StrokeAlpha produces "StrokeAlpha", but the file says /CA. The same holds for FlatnessTolerance (/FL), SmoothnessTolerance (/SM), StrokeAdjustment (/SA), OverprintFill (/op), OverprintStroke (/OP) and SoftMask (/SMask). It also affects field types that differ only in case, such as BTN, CH, TX and SIG against /Btn, /Ch, /Tx and /Sig. Any dictionary lookup with those keys silently returns nothing.

The table already shows the right pattern in a few places. OwnerEncryptionKey passes "OE" and StreamFilter passes "StmF". So the fix is to give each misnamed field its literal PDF name.

For most fields the mapping is plain. A few need more care. Annotation maps to "OBJR", the object-reference type. ContentReference and MarkedContentReference both map to "MCR", and MarkedContentId maps to "MCID". Entry maps to "DocMDP" and Section to "Perms", which I read as the permissions dictionary and its entry. Kind maps to "ShadingType". Expansion maps to "E" and Stream to "Stm", while Note maps to "Text" and Plain to "FreeText", which are the annotation subtypes. A few other entries, such as SeCZOCrpeFb and Sections, have unclear names. Their values are not part of this problem, so I leave them alone.

I could rename the fields to match the PDF names, as in the nameof style used elsewhere. I am not doing that. Callers across the project refer to these identifiers, and some names would collide: StructElem and SMask already exist. Keeping the identifiers and changing only the string fixes every call site without touching it.

That choice creates aliases. FillAlpha and NonstrokingAlpha both become "ca". SoftMask shares "SMask" with SMask. StructureElement shares "StructElem" with StructElem. ContentReference and MarkedContentReference share "MCR". I still need to check what CreatePermanent does when it is handed a string that is already registered. If it keeps a lookup from text to instance, a second registration might throw, overwrite the first, or return the existing object. Since CacheKey implements IEquatable, equality is probably by name text, and then aliases compare equal. That is what I want, but if equality turns out to be by reference, I need to confirm it. I should also look for anything that relies on the old descriptive text, such as writers that serialize key names, or code that switches on ToString. Those would now emit the correct PDF names, which is the goal, but it is worth checking.

Tests should check that each changed key's text equals its PDF name, including the case-sensitive pairs: "ca" versus "CA", "op" versus "OP", and "Tx" versus "TX". They should check that aliased pairs such as FillAlpha and NonstrokingAlpha compare equal and hash the same. They should also confirm that loading every permanent key during type initialization does not fail on the duplicates. A parsing test should read an ExtGState containing /ca, /CA, /AIS and /SMask, plus a form with /FT /Tx and /FT /Sig, and assert that lookups through the named keys now find those values.